Two metadata-driven grid behaviours are inverted. Setting ShowSearchPanel hides the search panel, and clearing it shows the panel. Column permission rules only apply to new rows, when they should apply to existing data and also to new data only when AlsoNewData is set.

The search panel property maps UIMetadata.ShowSearchPanel to ShowSearchPanelMode. Right now a true flag yields Never and false or missing metadata yields Default, which is the opposite of what the flag's name promises. The comment above it describes the same backwards mapping, so I'm swapping both branches and the comment together. A null UIMetadata still falls back to false, which now means Never, so screens without metadata lose the panel. That matches "only show when asked", but it's a visible behaviour change worth noting. I could flip the default in the null-coalescing fallback instead, but the flag's meaning should drive the result.

In the column setup, the permission check reads "AlsoNewData || IsNewData". That applies permissions to new data always and to existing data only with AlsoNewData, contradicting the comment right above it. The fix is to negate IsNewData so permissions apply to existing rows always and to new rows only with AlsoNewData. Tests should cover all four combinations of those two flags, plus the search-panel mode for true, false and null metadata.